In the frame profile dialog, unchecking "is fixing" or "sill fixing" does not stick. After the defaults are re-synced, the box comes back as on, because the defaults treat a missing value as enabled. Separately, the fixed-field frame input starts from the door profile value rather than the fixed-field one. Both settings should keep what the user enters.

For the is_fixing and sill_fixing keys, the handler writes 1 when the box is checked and null when it is unchecked, then calls ath_elem_profile_frame_defaults. The comment says that defaults routine treats a missing entry as on and only a stored 0 as off. Storing null therefore probably reads back as missing, so unchecking is undone right away and the dependent fixing inputs never get disabled. The comment itself names 0 as the off value, so I'll store an explicit (object)0 in the unchecked branch and fix the comment's wording to match. I'd rather not make the defaults routine treat null as off, because other configs probably rely on a missing entry meaning on. I still need to check that any other code reading IS_FIXING or SILL_FIXING treats 0 as false.

In the "fix" branch, val is seeded from Tuer_Profil0, which looks like a copy-paste from the door case. tb_frame_fix.getVal(ref val) then falls back to the door default when the box is empty. It should start from Festfeld_Profil0.

Tests should cover three things. First, unchecking each box stores 0 and leaves it unchecked after the defaults re-run. Second, re-checking stores 1. Third, an empty fix textbox yields the fixed-field default.